The in-payment update permit (IPTUPT) can only be built by passing job number, CR number and user ID up front, so callers that just want an empty permit to load later cannot create one. It also gives no simple way to read the update part's indicator code. Both are needed.

Today InPaymentUpdatePermit only has constructors that take a job number, a CR number and a user ID, and it forwards them with the fixed code "IPTUPT". A caller that wants to create the object first and load it afterwards has to invent placeholder keys. The sibling permits (OutwardPermit, InPaymentPermit, OutwardUpdatePermit, InNonPaymentPermit, InNonPaymentUpdatePermit) are getting the same kind of parameterless constructor. So I give this class one that chains to the four-argument constructor with empty strings and "IPTUPT". Chaining to the existing constructor means the code is still set in one place. I don't add a separate initialisation path.

The update part sits behind the Update property, backed by mobjUpdate, and readers have to go through that object to reach UpdateIndicatorCode. I add a read-only property that returns mobjUpdate.UpdateIndicatorCode directly. It assumes mobjUpdate is set. It would throw if the Update property had been set to Nothing, so that case probably needs a look. A test should check that a parameterless instance carries "IPTUPT", and that the indicator property returns the update part's code after a load.